Two things are off in this form. On the fault toolbar, the "after" and "before" date pickers land one slot earlier than their counterparts on the main toolbar, so they sit next to the wrong items. And when photo permissions are loaded into the form, the "external power on" checkbox shows the low-external-power setting instead of its own. Users then see, and may save back, the wrong value. Both should match what they are labelled as.

The constructor wraps dtpFaultAfter and dtpFaultBefore in ToolStripControlHost objects and inserts them into toolStrip2 at 5 and 7. The same pair for toolStrip1 goes in at 6 and 8. The comment explains that the second index counts the first host already in place, so the gap of two between the indices is correct on both strips. The problem on toolStrip2 is the starting index. The fault strip probably has the same leading items as toolStrip1, so its pickers belong at 6 and then 8. I'll check the designer item order before relying on that, because Items.Insert simply shifts whatever is there. I'll also fix the comment so it stops describing 5 then 7.

The photo-permission loader copies each Program.g_PhotoAuth flag into its checkbox. chkPhotoExternalPowerOn is the one that reads Low_External_Power_Enable, which looks like a copy-paste slip. The config writer for photo permissions stores External_Power_On_Enable under "ExtPowerOn". With the slip in place, the field stored under that key and the field the checkbox displays are different. I'll point the checkbox at External_Power_On_Enable. The reverse direction, where doPhotoAuth copies the checkboxes back into g_PhotoAuth, still needs a look to make sure it pairs the same fields. Otherwise a save would quietly swap the two flags.

A test should load a PhotoAuth state where External_Power_On_Enable and Low_External_Power_Enable differ and check that each checkbox shows its own flag. For the toolbar, a test should check that the host indices on toolStrip2 match those on toolStrip1.